The frame's test classes label their test comments with job numbers such as "J01:", "J29:" or "J77–J79", and a few summaries refer to the same numbers. The tests don't explain these numbers anywhere a reader of the test project can look them up, so they are noise at best and confusing at worst. Each comment already says in words what its test checks. I want these tags gone from the test comments and summaries. Each comment should read as a plain sentence, start with a capital letter, and keep its meaning. That way the tests describe themselves without pointing to a numbering nobody can follow.

Right now nearly every test in this class has a comment that starts with a job tag, such as "J01: Help › Info… shows the About box…", "J29: the proxy page stores the proxy…" or "J42: F1 (through the frame's keyboard hook)…". The numbers aren't in order (J01 to J03, then J05, J28 to J30, J08 and so on), which suggests they come from some outside numbering rather than anything inside the test project. Nothing in the code uses them. They are only comment text.

The problem is that these tags point to something a reader can't find from the tests alone. Each comment already describes in words what the test checks, so the tag adds nothing. The fact that the numbers skip around and repeat within a file (J77 and J78 each label two tests in the message box class) makes a reader think they ought to mean something. The sibling test classes have the same tags: the view tests (J59–J62, J11–J15, J19), the message box tests, and the import/export options summary, which says "Tools › Export options (J06)".

My plan is to delete the "Jnn: " prefix and capitalize the next word, so "the About box's version button…" becomes "The About box's version button…". Where the comment starts with a menu path or an identifier, like "Help › Info…", "Tools › Settings…", "F11 runs…" or "OpenView docks…", I leave the text as is. In XML summaries the tag sits in parentheses in the middle of a sentence, as in "its three message boxes (J77–J79)" and "Tools › Export options (J06) over…", so there I remove the parenthetical together with its leading space.

I thought about keeping the numbers somewhere else, such as an xUnit Trait for each test, but that only moves the same untraceable reference into metadata. The task is to get rid of it. I'm also not going to rewrite the descriptions while doing this. Their wording and the continuation lines stay exactly as they are, so the only change is the tag.

There are a few edge cases. Some comments run over two or three lines, and only the first line has the tag, so only that line changes. I also don't want to touch anything that merely looks like a tag: GUID literals, the `#region Jobs` marker in the view tests (that's a region name, not a job number), and any test method names. After editing, I'll search the test project for any remaining "J" followed by digits and a colon, or inside parentheses. Other files change as part of this too, so the search should cover the whole project, not only the classes I've edited by hand.

Only comments change, so no test can detect this. The check is that the project builds as before and the same tests pass, along with the search that confirms no job tags are left in comments or summaries.